Many object scripts decide whether an object is being dragged by comparing Lab3D.mouseState with the bare number 1. The meaning of that value is unclear to readers, and it is easy to get wrong. The checks should read as a named mouse state while behaving exactly as they do now.

In _ZhengLiuShaoPing_S there are two places that test "gmeObjMain.layer is player1 and Lab3D.mouseState == 1". The first sits after the inner mesh is rebuilt and guards the Rigidbody handling for a held object. The second makes UpdateTransFormForLink return early, so links don't pull the object back while it is dragged. The literal 1 says nothing about what state it stands for. The same magic number shows up in many other object scripts, so I'm replacing it everywhere with MouseState.DOWN instead of adding a local constant in each file.

The behaviour must not change. MouseState.DOWN has to match exactly what 1 meant before, and the layer checks stay as they are. Lab3D.mouseState probably needs to be typed as MouseState so these comparisons compile, and every place that assigns it still needs a look. A test should check that while a player1 object is held, it is neither snapped by its links nor given its normal physics handling, and that once it is released both come back as before.